The developer console does not offer GetActive and SetActive for renderer features, or any of the other static methods in the console command classes. They cannot be typed at the prompt, so the features cannot be inspected or toggled at runtime, and they should be.

The renderer-feature class in Garvedex.DeveloperConsole.Commands has two public static methods. GetActive reads isActive from a ScriptableRendererFeature chosen through the [RendererFeature] parameter parser. SetActive takes a feature and a bool. Both build a reply with _BuilderPool. Neither carries the attribute the Quantum Console (QFSW.QC) needs to register a method as a command, so the console probably never finds them, even though the parameter parser is already in place.

The fix is to mark each method with [Command]. The same is needed in the other command classes: logging, levels, narrator, music, UI, IP, quality, move speed and playthrough. Some files there use the fully qualified QFSW.QC.Command. Here I use the short form, which assumes a using for QFSW.QC is present; that still needs a check. I am not listing the methods in one central registry, because the attribute keeps each command's exposure next to its definition. A test should check that both commands appear in the console and that SetActive actually flips isActive on the chosen feature.